Every UI test class carries its own copy of two things: the teardown that "closes the app" (the network, the UI root, the UI stack and Lua) and a click helper that clicks a path, asserts the click landed and then waits some frames. The copies have already drifted apart. Some wait one frame after a click and others two, and one mid-test restart closes Lua without the null check the others use. I want one shared way to quit the app and one shared way to click, used by every test class. Each test's timing should stay as it is now.

Right now each test class, Issue10, Issue11, Issue13, Issue17 and probably more, runs in its Dispose the same five steps. It unloads NetManager.Instance, destroys the "UI Root" object, runs one frame with TestEnv.Frames(1), clears UIManager.m_stack, and closes LuaManager.instance if one exists. Each class also defines a private static Click(path). That helper asserts that UICamera.Click on GameObject.Find(path) returned true, passes the path as the failure message, and then runs frames. Issue11 runs one frame after the click. Issue10, Issue13 and Issue17 run two.

The duplication is the real problem. Issue11 already shows how it goes wrong: its app-restart test repeats the teardown inline and calls LuaManager.instance.Close() without the null guard that its own Dispose has. If the teardown order ever needs to change, for example another manager to reset or another frame to let a destroy settle, every copy has to be found and fixed. Tests written later will copy whichever version is nearest.

I will move both pieces into TestEnv, which already owns Frames and Until. TestEnv.Quit() will carry the five teardown steps, keeping the null check on Lua. That way the Issue11 restart gets the guard too, and nothing else in it changes. TestEnv.Click(path, frames) will do the assert-and-wait, keeping the path as the assertion message so a failing test still says which button was missing. Two clicks use a different form and stay as they are: the create and join buttons in Issue11's team-lobby tests, which wrap UICamera.Click inside Until to wait for a slide-in. I could have picked one frame count for everyone, but the tests were tuned against their current waits. Changing Issue11 to two frames, or the others to one, could shift when panels appear relative to the server threads. So the frame count is a parameter with a default of two, which covers the three classes that wait two. Issue11 passes 1 explicitly at every call site.

Order matters in Dispose. Issue11 resets Team5v5Manager and TeamManager and restores Pair5v5MatePolls after the teardown, and those lines stay after Quit. Issue10 and Issue13 set their server fields before tearing down, and Issue17 restores its logger and debugger flags after it. I keep each of those where it is and only replace the five-step block. In Issue11's restart test, Quit is followed by EngineLoop.Reset and GameHost.Start on the same persistent data path, exactly as before. Quit must not do anything beyond the old five steps, or the restarted app would start from a different state than it does today.

Beyond the four classes here, the other test files that carry the same teardown or Click copy need the same treatment. Their frame counts have to be checked one by one rather than assumed. Once every caller uses the shared helper, the local Click definitions go away.

No new test is needed for the helpers themselves. The existing suites are the check: each scenario still has to reach its asserted labels and panels with the same waits. Running the classes one after another in a single session confirms that Quit still leaves a clean state for the next test. That covers the UI root gone, the stack empty and Lua closed, and the restart case must still bring up the return-game panel.